Two building-project behaviours are wrong. Changing a building's replacement energy or replacement carbon does not reliably mark the project as changed, so users can close without being prompted and lose the edit. Reading an EDP grid from CSV text can also drop intensities or stories. Both edits and all grid data must persist, and tests should guard this.

For the dirty flag, the project is probably marked changed through the building's property setters. ReplacementEnergy and ReplacementCarbon probably skip that path, unlike their neighbouring properties, so the fix likely belongs in those setters on clsBuilding. The test loads the non-linear sample and checks each edit on its own. Before each edit it calls MarkClean, so a dirty flag left by the first edit cannot hide a failure in the second. It then asserts IsDirty. Driving both edits through one loop of actions keeps the two properties symmetrical.

For the EDP grid, I build an array that declares one EQ and one entry, then feed ReadMainArrayCSVString a 2×2 grid made with SSArrayConversion.Array2DToString. I assert that GetValue(1, 1) returns 0.04. The reader probably sizes itself from NumEQs and NumEntries, not from the text, and cuts off extra rows and columns. It should probably grow to fit what it reads. Checking the far corner cell shows that neither an intensity nor a story was lost. The tolerance of 1e-12 allows for the trip through text.